The undo code in TransView pushes point records onto PtStack through Module1.sn. That name says nothing about what the call does. Readers of the point-shift, position-save and flip undo paths can't tell they are pushing onto a stack. The helper needs a name that describes it, and every caller should use it.

Right now three places push StPt onto PtStack with Module1.sn, and each then sets cData.btn_undo. The first records shift amounts and also sets prm_changed. The second saves a position with style IDUD_PT_POS. AddUndoStack saves a flip style. The helper's doc comment says it pushes one tag_ATPOINT and grows the array when the stack is full. The name sn says none of that. Module1 also has two other cryptic helpers, wc and vy, which tidy a NativeBuffer and assign into it. I'm renaming all three together to StackPush, Tidy and Assign, so Module1 gets consistent names in one pass.

This is a pure rename. Behaviour, arguments and the unsafe pointer usage stay as they are. I'm not adding a wrapper or alias, because that would keep the opaque name alive. Every call site has to change along with the definition: these three here, the NativeBuffer CopyFrom and Release helpers, and the call inside Assign. Any other callers still need a project-wide search. A build is the main check. A test should confirm that undo still pops the same shift, position and flip records it pushed.